Loading and unloading PKCS#11 modules can go wrong around the pinned notification callback. The pin may be allocated a second time while it is still held, or freed when it is not allocated, which leaks a handle or throws during unload. The pin should be allocated exactly once while modules are loaded and freed exactly once when the last one is unloaded.

When a module is added and FList.Count becomes 1, the code pins PKCS11NotifyCallbackEvent with GCHandle.Alloc so the garbage collector does not move or collect the delegate while native drivers may call it. UnloadModule frees that handle when FList.Count drops to 0. Both steps trust the count alone. If a load fails after the pin is made, or the count reaches 1 again while the old handle is still held, Alloc overwrites a live handle and the first one leaks. In the other direction, Free on a handle that was never allocated, or was already freed, throws InvalidOperationException in the middle of unloading, after the module is already gone.

I am keeping the count checks, because the comment says the pin is tied to the list being non-empty, and adding an IsAllocated guard on each side. That makes both steps idempotent and keeps them in step with the real state of the handle. I considered reference-counting the pin, but it adds nothing: one pin is enough for one delegate. Tests should cover load, unload, then load again; two loads followed by two unloads; and an unload reaching zero when the handle is not allocated. None of these should throw, and IsAllocated should be false at the end.